After a user logs in, the key cookie holds the same value every time for that user and password. Logging out only clears the browser's cookies, so a previously issued key still opens Index. The cookies can also be read by page scripts. The key should be one the server actually issued, it should stop working at logout, and neither cookie should be script-readable.

Right now Login writes dbcodeu with the user name and dbcodep with HashToken over the user and password repeated three times. Index rebuilds that same hash from USER_MAP and compares it. The value depends only on the user and password, so it is identical on every login. Logout just blanks the cookies, and the server has nothing to retire. I could keep the recomputed hash and mix in something extra, but Index would still have no record of which keys are live, and logout would still mean nothing on the server. So Login will add a fresh random salt from RandomNumberGenerator to the hash input. It will record the resulting key in a shared ConcurrentDictionary against the user. Index will accept the key only if it is in that map and its user equals dbcodeu. Logout will remove the key it receives. Both cookies get HttpOnly. Secure follows Request.IsSecureConnection so plain-HTTP setups keep working.

The map lives in memory. It is probably emptied on an application restart, which would force people with long-lived cookies (ex_val > 0) to log in again. It also keeps entries for users who never log out, which still needs a look. Logout should trim the cookie value before removing it. The tests should check two things: that a value built from the user and password alone is rejected with key-error, and that the issued dbcodep is HttpOnly and no longer opens Index after logout.